The Raiser's Edge upload action's Output Directory browse setting uses the edit mode `AllowEditing`. It should use the same standard edit mode that other connectors use for ordinary editable settings. The user must still be able to type a folder or leave it blank.

Right now the Output Directory setting is registered through AddBrowseSetting with ConnectorBrowseButtons.Folder and ConnectorEditModes.AllowEditing, and its defaults are empty. The comment says a blank value turns off the document copy in UploadDocument, so the field has to stay freely editable and allowed to be empty. Across the connectors, the editable variants (Default, Editable, Normal) are being brought onto ConnectorEditModes.None, and AlwaysReadOnly onto ReadOnly. That suggests None is the plain editable mode, so I am mapping AllowEditing to None.

I am not adding a new mode, and I am not switching to ReadOnly, because ReadOnly would stop users typing a path. The subfolder text setting next to it stays as it is. I still need to search for other AllowEditing uses elsewhere in the project. A test should check that Output Directory is registered with the None edit mode, accepts a typed path, and keeps an empty default so the copy can still be skipped.